The search icon in the toolbar of pages such as favourites, the catalogue and recordings does nothing when tapped. Tapping it should open the search page, so users can start searching from those screens. From there, tapping a result's tag should search for that tag.

Right now the container registers the account views service, the purchase handler and auth error handlers keyed by integer code. Nothing is registered under the name the pages give their toolbar search command, "SearchCommand". The icon binds to a command that never resolves, so the tap goes nowhere. The clean fix is to register TapSearchCommand as a named ICommand called "SearchCommand", scoped per lifetime scope like its neighbours. That lets every page that names the command pick it up without each view model wiring its own. A keyed integer registration, like the auth handlers use, would not match how the pages look the command up by name.

The tag tap is handled by a new TapTagItemCommand. It fills the search page's query and runs its SearchCommand. It does nothing off the search page and rejects blank tags. I should still check that TapSearchCommand exists and navigates to the search page. A test should go to favourites, tap the search icon and expect SearchAndroidPage. It should then type "lights", tap a tag and expect "#comedy" to narrow the results to City Lights 2 and not Harbour Lights.